The Shopee product list view no longer builds now that the Shopee module sits alongside shared code that has moved and been reorganised. Its short `API.Contract` references, the application alias, and a few names that now exist in more than one namespace no longer resolve. The shop id handed to local products no longer matches the product's field type. The secondary-password prompt before a zip export is not passed the window it needs. The view should compile again and behave as before: marking, Excel export and templates, import to shops, image translation, and the password-guarded export.

The view lives in `JSON.GTA.Shopee.Views` and writes `API.Contract.MarkItem`, `API.Contract.ShopType.Shopee`, `API.Contract.MemberMark` and similar throughout. That only worked while `API` resolved to `JSON.GTA.API`. The module now has a `JSON.GTA.Shopee.API` namespace, which the new shop controller imports. C# looks up `API` from the innermost enclosing namespace first, so it now finds `JSON.GTA.Shopee.API`. That namespace probably has no `Contract` under it, so every such reference breaks. I could rename the Shopee namespace, but other new code already depends on it. The least surprising fix here is to write every such reference as `JSON.GTA.API.Contract.…`, which is what `OnMark`'s signature already does. Adding `global::` would also work, but the file already uses the plain full form, so I'll stay consistent with that.

The same move affects a few other names. `ApplicationExt` is now referenced as `JSON.GTA.ApplicationExt` rather than under `Utilities`, and the sibling control now uses `JSON.GTA.AppContext` in the same way, so I'll change the `Application` alias to match. `StoreType`, `ProductConvert` and `CaptureDelegate` now probably exist in more than one imported namespace. I'll add using-aliases that pin each one: `StoreType` to `JSON.GTA.API.Contract`, `ProductConvert` to `JSON.GTA.PMS`, and `CaptureDelegate` to `JSON.GTA.CaptureData`. With the aliases in place, the bodies that use them don't need touching. I still need to check that these are the intended targets and that nothing else in the file expects a different `StoreType`.

In `import`, each local product gets `product.ShopId = _productBLL.CurrentShop.ShopId`. The current shop's id type has probably widened to `long` while the PMS product keeps an `int`, so I'll cast explicitly. The risk is silent truncation if a shop id ever exceeds the `int` range. Nothing in this view can guard against that, so I'll note it for whoever owns the product contract rather than change the field type from here.

The zip export calls `VerifySecondaryPassword.Verify(this)`. `this` is a control, and `Verify` probably now takes the owning `Window`. I'll pass `Window.GetWindow(this)`, which is how the template view already gets its owner. The call happens from a user action on a loaded control, so the window should exist. If it were ever null, the dialog would just lose its owner. The order of the checks stays the same: selection first, then password, then the save dialog.

All other mark handling is a pure rename: the add, remove and delete-all branches, the `updatedMark` and `removedResult` dictionaries, the `ThreadProxy.Execute` generic arguments, the export dialog, and the `SelectTranslateImages` call with `ShopType.Crossborder`. Behaviour does not change there. One neighbouring control used `ShopType.SHOPEE` and now uses `ShopType.Shopee`, so the enum member names need checking wherever they appear. Other views in the module probably need the same qualification treatment.

The first thing to confirm is that the module builds. Beyond that, a test should confirm that marking products still adds, removes and clears marks. The imported product should carry the current shop's id and currency. The password-guarded export should prompt with the password dialog over the main window and only then show the save dialog. Exporting Excel should still open with the Shopee shop type.